The file-type enumeration has been reworked, and its AVI member now has a shorter name. This file still uses the old name in its focused-item and selected-items checks, so it no longer builds. It needs to refer to the current member so the project compiles again. The checks must keep working as they do today: an AVI item is still told apart from other files when menu state is decided and when mark values are applied.

In this file, EmFileType.FILE_TYPE_AVI appears in four places, across two methods. The first is the check that decides whether an action is available. If the focused item is not an AVI it returns true. Otherwise it loops over ctmListView.SelectedItems and counts the AVI entries in dnpCount. The second is the handler that reads or writes a mark value. It takes the ImageFileInfo of a focused non-AVI item, and when it loops over the selection it counts AVI items and skips them with continue. The enum member no longer exists under that name, so every one of these comparisons fails to compile. The other files being updated use EmFileType.AVI / FileIOManager.EmFileType.AVI in the same role, so I will use that.

I could add an alias member back into the enum, but that would keep two names for one value, which is the thing the rework is trying to remove. So I only change the member name in each comparison. The == and != operators, the focused-item and selection branches, and the counting stay exactly as they are. Other files map some old members to new ones that are not one-to-one: ORF and ARW become NON, and several CAPTURE_DNG variants become DNG. Here the mapping for AVI is one-to-one, so behaviour should not move. I still need to search the project for any leftover FILE_TYPE_AVI references. A test should check the following cases:
- A focused AVI item versus a non-AVI item gives the same availability result as before.
- A mixed selection gives the correct dnpCount.
- AVI items are still skipped when marks are applied.